The DDD file settings pane writes an audit log entry whenever a user changes one of its options. These are the TREPx2 signature-error handling, the allowed TREPx2 error day count, TREPx4 signature errors, duplicate manual tachograph entries, creating old vehicles as active, and moving vehicles to groups by company info. Those entries still use log level and action values that the logging component no longer offers under those names, so this pane is out of step with the current logging vocabulary. The entries should use the current warning level and update action, and their recorded text should stay the same.

When the user saves, each settings check in this pane compares a stored value on paneDDDFileSaveOptionns with the state of a control. If the two differ, it calls logger.AddLog with the user id and name, a run of nulls, LogTypes.Settings, a level, an action, and a comment built from TextResources strings. Some branches then append Ja/Nein or a number to logger.TempLogs.Last().Comment. At present every one of these calls passes LogLevel.Warning and LogAction.Changed.

The logging enums appear to have been renamed elsewhere in the project. The warning level is now called Warn, and "a setting was modified" is expressed as Update instead of Changed. This pane still uses the old member names, so it has to move to LogLevel.Warn and LogAction.Update to match the current enums. I should still check the enum definitions to confirm that Warn and Update are the intended equivalents and are not new values with a different meaning. I should also check whether any numeric values stored in the database for earlier log rows depend on the ordering of those members.

The fix is only these two arguments at each call site. I considered adding a small helper that takes just the comment, because six nearly identical AddLog calls are repetitive. I'm not doing that here. The call shape, including the leading user fields and nulls, matches how other panes probably log settings changes, and a refactor would widen the change past what's needed. The comment text, the TextResources ids and fallbacks (8060, 8832, 8833, 8834, 9203, 617), and the appending of values through TempLogs.Last() all stay exactly as they are.

Some edge cases deserve care even though their logic isn't changing. The CreateOldVehiclesAsActive check compares against a derived createOldVehiclesAsActive value, and the existing comment says "Ja" is written when the inactive box is unchecked, so that inversion must stay intact. The MoveVehiclesToGroupUsingCompanyInfo entry takes its label from the checkbox caption, not from a text resource, so its wording follows the UI text. The NrAllowedErrorsTrep2 branch casts numericUpDown_NrAllowedErrorsTrep2.Value to int both for the comparison and for the appended string. Each branch appends to TempLogs.Last() right after its own AddLog, so the level and action change doesn't affect which entry gets the suffix.

Other settings panes and any code that filters or displays logs by LogLevel or LogAction probably need the same rename, so I'll search the whole solution for LogLevel.Warning and LogAction.Changed. Any log viewer that maps these enum values to captions or icons should be checked too. Remaining old references would otherwise show up as compile errors or as entries that display incorrectly.

A test should toggle each option in turn, save, and assert on what lands in logger.TempLogs. It should check that exactly one entry per changed option is added, with LogTypes.Settings, LogLevel.Warn and LogAction.Update, and with the same comment text as before, including the Ja/Nein or numeric suffix. For the old-vehicles option it should confirm the inverted Ja/Nein. It should also verify that saving without any changes adds no entries.